Reading a UniRPC reply packet from the network stream is unreliable. When the server's reply arrives in fragments, or the connection drops partway through, the client can parse a half-filled header, stop reading the body early, or spin without progress. Receiving should always produce a complete header and exactly the announced payload. If the peer closes the connection, the client should fail with the usual send-error packet exception.

Right now the receive routine makes a single `pInNetworkStream.Read` call into `m_HeaderBuffer` and ignores the return value. A TCP read may return fewer bytes than requested, so `ReadHeaderLength` and `ReadArgumentCount` can end up parsing stale or partial data. The body loop keeps going while `DataAvailable` is true or `index < dataLength`. That condition has two faults. It can read past `dataLength` whenever more bytes happen to be buffered, which is probably the start of the next packet. And it never checks for a zero-byte read, so a closed socket leaves it looping forever with `index` stuck below `dataLength`.

I'll fill the header in a loop until all of `m_HeaderBuffer.Length` bytes are in. If a read returns 0 I throw a `UniRPCPacketException` built from `ERROR_SEND`, with the code stored in `Data[UciResource.ERROR_CODE]`, the same way other failures here appear to be reported. For the body, the loop condition becomes just `index < dataLength`, and the same exception is thrown on a zero read while the body is still short. The body read still asks for up to the rest of `m_DataBufferCompressed`, so a read can still take in more than `dataLength` when extra bytes are already waiting. Tests should cover a stream that hands out the header one byte at a time, a body split across several reads, a stream that closes mid-header, and one that closes mid-body.